The class in namespace vI6q that represents one loaded language carries the meaningless name sI6a. Every form, menu builder and list view that shows or picks a language refers to it by that name, which makes the language-selection code hard to read and maintain. The class should get a descriptive name, with all behaviour staying the same.

The class is defined as sI6a in vI6q. It takes a manager and a file path in its constructor, and it exposes members such as wI6z, GIdc and LanguageCode. The name says nothing about what the class holds. I am renaming it to LanguageFile, because each instance is built from a file path and represents one language file. A rename changes the type everywhere it appears, so I have to update every reference along with the declaration. That includes the Languages list and the LanguageSelectedHandler delegate in VIdr, the menu builder loop, the settings form's lvLang field, and the casts on its sub-items. It also includes this item-check handler, where the ej7o<...>.AnT0 cast and both foreach loops over dP7.bjhE name the type.

I am not touching the handler logic. The count of checked items, the re-check when none remain, and the single-selection clearing all stay as they are. The old name disappears with the declaration, so the compiler catches any reference I miss. Still, I should search for the old name, including in further files and anywhere the type name might turn up as a string. A test only needs to confirm that the build succeeds and that checking a language in the list still leaves exactly one row checked.